The active-area test only checks the frames that come back. It never checks that the detector settings actually reached the device. I want it to also confirm that the stored active area and a non-default power mode are applied after an update. A silent failure to write registers would then be caught.

Right now the test calls SetActiveArea(100, 60, 279, 179) and then UpdateDetectorSettings. After that it only waits for a raw frame with 120 rows. If the update reported an area but skipped other register writes, or wrote the wrong power mode, the test would still pass. I'll set PowerMode to EnPowerMode.ConstantResistance before the update, because a non-default value proves the write happened. After the update I'll assert that GetActiveArea reports 180 columns and 120 rows, which is the inclusive span of those bounds. Then I'll read the EnMicroRegs.PowerMode register back through ProxyControlDataThreadReadFromTargetDevice and compare the byte to the enum value.

Reading the register back from the target is better than trusting the property, because the property would echo my own assignment. The existing frame-shape assertions stay as they are. They still cover the data path, while the new checks cover configuration. I should confirm that the proxy read's return code is worth asserting, and that the enum fits in a byte.